When a cluster group loses all its members, its centroid update divides by a member count of zero. The centroid's samples then become NaN and break later distance calculations. Also, BuildClusterResults throws if the cluster pairing comes back with no second list. An empty group should keep its previous centroid, and results should pass through a missing list instead of crashing.

The centroid recomputation for a group first sums each member's samples into the points. It then divides every sample by l, which is group.Groups.Count. With no members that is 0/0 in floating point, so each sample turns into NaN. After that, the group can never win a distance comparison, and it may poison later iterations. The simplest fix is to return before the division when l is zero, so the centroid keeps its last position. I still need to check whether the summing loop earlier in the method clears or overwrites the samples before it adds. If it resets them, returning early would leave zeros rather than the old position. In that case the check has to come before the reset. The Clustering code has the same division on memberCount, and its comment says only the adaptive path refills empty centroids first. It gets the same guard.

Separately, BuildClusterResults calls Select on matchList.Second without checking it. BuildClusters can probably return a null Second in some cases. A null-conditional makes the result's Second null instead of throwing, and the Clustering wrapper gets the same change. Tests should pin down three things. An empty group's samples stay unchanged and are not NaN. A group with two members, samples 2 and 4, still averages to 3. A null Second comes back as null.